The message-type names used by our message classes are inconsistent: suffixes like _RESP, _RSP, _EVT and _MSG are mixed, and some classes use TMType while others use Constants.MessageType. The names should follow one naming scheme so request, response and event types read uniformly and stay easy to maintain.

PingDspMessage currently initializes its header with MessageType.PING_DSP, and PingDspResponse uses MessageType.PING_DSP_RESP. Other message classes use _RSP or _RESP for responses and a mix of _EVT, _MSG and bare names for events. Some of them still go through a separate TMType enum. The message-type enum is being renamed to one convention: requests end in _REQ, responses in _RSP, and events carry EVENT. The ping pair therefore becomes PING_DSP_REQ and PING_DSP_RSP.

I am only swapping the enum member referenced in Initialize. The payload length (1 for the request, 0 for the response) and the destination byte written to data_[6] stay as they are. What still needs a look is whether the renamed members keep the same numeric values. If a rename also changed a value, the wire format would silently break. A test should therefore pin the ushort values of PING_DSP_REQ and PING_DSP_RSP. It should also confirm that any dispatch or lookup code elsewhere keyed on the old names now maps to these messages.